The "Show profile archive in Windows Explorer" entry has no test coverage. There is nothing checking that it starts Explorer with the selected archive, or that the entry is disabled or hidden when it should be. Opening the file list's context menu in a test needs a fiddly timer-and-reflection dance. Each test has to copy that code, which makes new menu tests costly to write.

Today the restore test opens the context menu by hand. It makes a WinForms Timer that fires after 100 ms, disposes itself, calls ContextMenu's non-public Hide through reflection, and clicks an item. The timer is needed because Mono's ContextMenu.Show tracks the menu until it closes. The test then calls OnFileListMouseClick with a right-button MouseEventArgs. The new Explorer tests need that same sequence several times in one test. So I am moving it into a Harness method, ShowContextMenu, which takes an optional action to run on the shown menu and returns the menu. The restore test then shrinks to a single call that picks MenuItems[2].MenuItems[0].

The Explorer test also has to put a stub explorer first on PATH. The stub lives under the repository. So the upward search for the "stubs/share" folder moves out of the Harness constructor into a static Repository property. The tests should check three things. Explorer is started with the archive path. Entry 3 is disabled when the item has no archive and when several items are selected. With AllowExploreManaged off, the entry is gone and three items remain.